The STSState class in the interpreting control has a public field named "langugageId", which misspells "language". The typo has spread to every place that reads or writes a user's language: tooltips, the audio label, queue lookups, role and language updates, the playability check, and the next/previous language navigation. It makes the code harder to read and search, and invites new code to repeat the mistake. The field should be spelled correctly everywhere it is used. Behaviour must stay exactly the same: same defaults, same comparisons, same displayed text.

STSState is a small nested class. It holds a user, a role, an integer language id, an optional question and a session id. The language field is called langugageId. It defaults to 0, and 0 is reset again in the parameterless reset path. The constructor that takes a user, role, language and question assigns it. Across the class, 0 in this field means "cleared". IsPlayable requires a non-zero value, together with the Interpreter role and a non-null sessionId. The queue-removal path zeroes the field before removing a departing user, so any recall slot still holding that state fails IsPlayable.

Nothing is broken functionally. The problem is purely the name. Because the field is public and used in many spots, anyone searching for "languageId" misses all of them. The misspelling also looks like a deliberate distinct concept, which it isn't. I want the corrected name in every reference so the concept reads consistently with the `language` constructor parameter and the `langid` locals.

I could keep the misspelled field and add a correctly named property that forwards to it. That would leave two names for one thing, and the old one would keep spreading. A straight rename is cleaner. No other code file is part of this change, so I'm assuming the field isn't used outside this file. That still needs a quick project-wide search before I commit to it. Reflection or serialization keyed on the field name would also be affected by a rename, and I'd check for that too.

The places to touch are these:
- the declaration, the reset and the constructor assignment;
- the tooltip format call, which passes the id as argument {1};
- the zeroing before _queue.Remove;
- the lookup loop that returns the first state whose id matches;
- the two branches that compute langid from `other`, where one leaves langid alone when `other` is null and the other forces 0;
- ChangeRoleAndLanguage, where the field is assigned and then tested three ways:
  - non-zero with Interpreter, to decide whether to switch;
  - both zero and Role.None, to drop the entry from the queue;
  - zero or non-Interpreter, to fall back to no playback;
- the audio label's ToString("D");
- the replay loop that re-calls ChangeRoleAndLanguage for every queued state;
- IsPlayable;
- the two distance-based navigation routines.

In every one of these I only swap the identifier. No operator, constant or ordering changes. That matters most in the navigation code. The "next" routine uses the candidate id minus the current id, with the current id taken as 0 when nothing is playing. The "previous" routine uses the playing id minus the candidate id. Both skip a distance of zero. I should avoid touching those expressions beyond the name so the sign conventions stay intact.

There are no new edge cases, because no logic moves. The existing quirks stay as they are: the lookup returns only the first state per language when two interpreters share one, and a half-cleared state stays queued but unplayable. After editing I'll search for any remaining occurrence of the old spelling so nothing is missed. The build itself catches leftovers inside the file, since the old name will no longer exist.

For tests, a rename mostly needs a successful build plus a regression pass over behaviour that reads the field. Useful checks:
- a state with a non-zero id, Interpreter role and a session id is playable, and one with id 0 is not;
- "next" from id 3 over queue ids 2, 5 and 7 picks 5;
- "previous" from id 5 over 2, 3 and 7 picks 3;
- the audio label shows the numeric id, or "none" when nothing is playing;
- clearing both language and role removes the entry from the queue.